Mesh cleanup currently keeps vertices that no triangle references, so cleaned meshes still carry dead data. Cleanup should drop unreferenced vertices while still welding near-duplicates within the tolerance, keeping the original order of the vertices it keeps. A regression test should show this.

Right now `MeshUtilities.Cleanup` walks every entry in `vertices` and buckets it into a spatial grid keyed by `Vector3I.Floor(vertices[i] / cellSize)`. Each vertex either welds to a kept neighbour found among the 27 surrounding cells or is appended to `kept`. Nothing looks at `indices` before that loop, so an unreferenced vertex always survives. I plan to build a `used` mask from `indices` first and skip unmarked vertices in the loop. That is simpler than compacting in a second pass after welding, and it stops an unused vertex from ever entering `kept`. Skipped vertices never get a real `remap` entry, which is harmless because no index reads those entries.

The test needs one stray vertex, (5,5,5), that no index uses. It also needs one vertex, (1.001,0,0), within the 0.01 tolerance of `Vector3.right` that must weld to it. It should pin the exact surviving list (zero, right, up) in first-seen order and check that indices are renumbered to 0,1,2,0,1,2. That covers dropping, welding and renumbering together.